The AI galaxy jobs test covers combat with ordinary ships, but nothing checks the ancient sentry. When it is hit, the sentry should fire its missiles at the ship that attacked it. Its periodic EMP should damage a ship within its reach and cut that ship's power. Today this behaviour can break silently, because the test scene has no missile fire points and no EMP explosion effect for the sentry. I want the existing job test extended so that it reaches the sentry's sector, provokes the sentry and confirms both reactions, with no errors logged.

The job test currently ends after a ship is destroyed and checks the ship log and the crew XP. After that point nothing touches the ancient sentry. The sentry is a PLCorruptedDroneShipInfo. Its scene setup only gives the hull a material for the green glow. It has no MissleFireLocs and no registered "AncientMissle" prefab, and PLGlobal has no EMPExplosionPrefab. So an alerted sentry probably has no points to launch from and nothing to spawn, and its EMP blast has no explosion to instantiate. The test fixtures need to supply two MissleFireLoc points, the missile prefab and an empty "EMPExplosion". I'll also update the comments that list what these fixtures provide.

For the test itself, I'll find the sector whose VisualIndication is ANCIENT_SENTRY and start the warp with the NetworkBeginWarp RPC, the same way the developer command does. I won't try to route there through the galaxy map. Then I wait for the hub to load, give the jump time to charge, click "Jump" on the warp drive screen and wait until InWarp clears. Calling TakeDamage directly, with the player ship as attacker, alerts the sentry without needing a real weapon to hit it. Two frames later there should be PLAncientMissle objects, and every one should target ship.ShipID.

The EMP fires every 40 seconds, so I allow up to 41 seconds. My guess is that the hit triggers the first EMPBlast RPC. That is why I wait until the LocalCloud RPC log holds two of them, so the timed blast is the one being checked. I move the ship to 250 units from the sentry so it is inside the EMP's range. Then I assert that hull plus shields fell by more than 300 and that startup switch 0 is off. I finish by asserting that run.Errors is empty, which catches any missing-prefab errors.